Loading order items for a list of order ids fails with a SQL syntax error when the caller passes an empty collection of ids. It should simply return no items, the way a null collection already does, so callers need not guard against empty input.

The query builds its IN clause by joining `ids` straight into the SQL text. For null it substitutes a one-element `long` array, which joins to "IN (0)" and matches no real order. An empty sequence is not caught by `??`, so `string.Join` produces "IN ()", which the database rejects as invalid syntax. I could return an empty list early, but that would skip `MontarList` and depart from the existing null path, which still runs the query. Extending the same fallback is the smallest, most consistent fix.

I'll test for null or no elements with `ids.Any()` and fall back to the single zero; the comment above the WHERE needs updating to say both cases give "IN (0)". If `ids` is a lazy sequence, `Any()` followed by `Join` enumerates it twice, which is probably fine for callers but worth a look. A test should pin that null, empty and a real id list all produce valid SQL, with the first two returning no rows.